The "screen" command in the Player program prints only a bare description of what is visible. That is not enough to click buttons or check layout from a typed script. Each visible object should also show where it sits on screen in GUI units (origin top-left, y down), how big it is, and its texture name or text, all on one line per object.

Today the "screen" case writes out whatever StandIn.DescribeVisible() returns. That gives a script no positions in the coordinates a player would click in. I'll have the command loop over StandIn.ListVisible() instead and format each VisibleObject myself. I project obj.Position through Camera.main.WorldToScreenPoint and flip y with Screen.height - pt.y so the origin is top-left. I chose the projection over printing world positions because scripted clicks and layout checks need screen coordinates. Numbers go through CultureInfo.InvariantCulture with "0.#", like the float.Parse in "wait", so the output is the same on any locale. Newlines in Content are escaped to "\n" so each object stays on one line.

Tests should run Program.Main with scripted stdin and look for exact lines. Examples are "Play/Sprite/Quad at (384, 712)" on the welcome screen and "key0/Sprite/Quad at (231, 47) size 50x50: key_collected" on the board. The tests also need ListVisible to exist in StandIn, which still needs a look.